When a budget (orçamento) is processed with Operacao "N", the fiscal printer model sent to the fiscal printing routine is never filled in, because it is only read on the validating path. Fiscal printing therefore runs with an empty or default printer model for this operation. The "N" path should send the branch's real fiscal printer model for that budget, so the correct printer handles the document.

Right now AV32CMFilModImpFis is set from A1901CMFilModIm only inside the loop over cursor P016Z2 on the validating path. The comment there already says that with Operacao "N" the value keeps its default when it is passed on. Later, in the branch where AV20Operacao is "N", the code builds the argument array for pcr51a (run through ClassLoader.Execute with "APAGARCRMOV") and puts AV32CMFilModImpFis in it. So on that path the callee gets whatever default the variable was initialised with rather than the model of the branch.

I could restructure things so the validating block also runs for "N", but that would also run all the chained validation checks and build Gx_msg, which this operation probably should not do. The smaller fix is to re-run P016Z2 right before the call. I pass the same parameters (AV16Ec, AV17FilCod, AV18CROrcDtaHor), set Gx_ope and Gx_etb the way other fetches do, copy P016Z2_A1901CMFilModIm[0] only when the status is not 101, and close the cursor. If no row is found, the variable keeps its previous value, so the behaviour in that case does not change. I also update the earlier comment so it no longer says the model is left at its default. A test should run Operacao "N" on a budget whose branch has a known printer model and check that pcr51a receives that model, plus a case where no row is found.